The test harness that drives scenes by commands is too forgiving and too blind. Tap and Drag hit any object, even one the camera cannot show, so tests pass when a player could not reach the button. A path cannot pick out the second or later of several siblings with the same name, and Show prints those siblings identically. Show also says nothing about playing sounds or faded sprites. Scripts also cannot say whether the user grants or denies an Android permission. The harness should catch these cases and report them, so tests match what a player sees, hears and can touch.

Today the command dispatcher handles "online" and its opposite, and anything it does not know throws "unknown command". Tap presses and releases the target through UICamera, with a Host.Step between. Drag does the same with ten moves in between. Neither checks where the target is. Find splits the path once on '/', looks among the active roots for the first part, and hands the rest to transform.Find, which returns the first child with a matching name. A second "Button" under the same parent cannot be addressed. Show writes bare names, so the dump does not tell those siblings apart either.

For reach, I will check that the target is inside the main camera's orthographic rectangle before pressing. I take the offset from the camera position to the target position and compare its x against orthographicSize times aspect and its y against orthographicSize. I throw an ArgumentException naming the object if either is larger. The comparison is strict, so an object exactly on the edge still counts as visible. Z and rotation are ignored, and the check assumes Camera.main exists and is orthographic. That holds for these tk2d scenes, but it is worth confirming. This check only means something if built objects sit where their parents put them. So Build.Object needs to reset localPosition to zero and localScale to one after parenting. Some flows will now tap too early, during a transition. The match session setup and the sticker book test need a Host.Run(1f) before tapping. Some scene objects, such as the coin count-up and the tutorial coin portrait, probably need new parents or to start hidden so the checks stay honest.

For addressing, I will have Find walk every '/' segment itself. It will not lean on transform.Find. A segment may end in "#N", meaning the N-th sibling with that name, and plain names mean N is 1. I only treat '#' as a marker when it is past the first character, so a name that starts with '#' stays literal. A non-numeric suffix fails in int.Parse, which is loud enough. A helper returns a parent's children or, with no parent, the active roots. That keeps the existing rule that only active roots count, while deeper levels see every child. Show must print the same suffix, so a dumped name can be pasted back into Find. I give "#N" only to the second and later same-named siblings, counted over that same helper, so the two always agree and unique names look as they did.

For Describe, I add two reports ahead of the label text. A playing AudioSource shows its clip name and volume. A sprite with alpha below 1 shows its sprite name and alpha. Both use invariant culture with two decimals so dumps compare stably. Fully opaque sprites and silent sources fall through to the old output.

For permissions, a "permission" command sets AndroidPermissionsWrapper.userGrants to true only when the second word is "grant". Any other word denies. It then tells the wrapper instance to Forget, probably so a cached answer does not survive the switch.

Tests should pin down several things. Tapping an object moved outside the camera rectangle throws, and tapping one inside works. "Parent/Name#2" reaches the second sibling, and "#1" or no suffix reaches the first. Show prints "#2" exactly where Find accepts it. A playing sound and a half-faded sprite appear in the dump with their values. A permission grant and a permission deny each reach the game's permission prompt.